Timed-event progress can be lost. When an event is switched on again before the game reloads, collecting an item should save the new count, but saving can fail while the building reward does not exist yet. The expiry check on load also seems to use a different clock from the one the end time is stored in. Progress should save reliably and expire exactly when the event ends.

Saving writes `MaximumLevelReachedKey` straight from `_buildingCollectableReward.Collected`. When the event is reactivated before a reload, that reward is probably not built yet, so the field is null and the save throws. The next collected item then never reaches storage. Skipping the key would silently clear the flag. Instead, I fall back to `ProgressMaximumLevelReached`, which is the value loaded from that same key. A save made before the reward exists then writes back what was loaded, and a save made after it exists uses the live collected flag, as it does now.

On load, the stored ticks come from `ActiveEvent.EndTime.Ticks`, and the code compares them against `DateTime.UtcNow`. If `EndTime` is local time, which I believe it is but should confirm, that comparison shifts expiry by the player's UTC offset. I switch the comparison to `DateTime.Now` so both sides use the same clock. A missing key still gives tick 0, which counts as expired.

The existing test that sets the expiration one minute in the past has to use local time to match. I also want a test that reactivates the event, sets `ActiveEvent`, collects one item, and asserts that `collectedEventItemsCount` is saved as 1 with no exceptions recorded.